The download routine saves the MSI installer and the setup executable with two copies of the same save-to-disk logic. The copies differ only in which progress-reporting call they make at the end. Any fix to reading, writing, progress reporting or error logging has to be made twice, and the copies can drift apart. I want one shared piece of logic that both download kinds use, with the behaviour unchanged:

- the file is fully written and closed before the final progress is reported;
- a missing content length still counts the whole stream as the file;
- failures are still logged the same way.

When `save_url` contains "DisplayWidgetCenterSetup", `DownloadHttpFile` queues a pool work item that does the following. It opens the response stream and a `FileStream` with `FileMode.Create`, and copies the data in 1024-byte chunks while counting `readLength`. Once both streams are disposed, it calls `SetMsiProgress` with `readLength` and either `totalLength` or, when `totalLength` is below zero, `readLength` itself. Any exception is written to Trace with the "DownloadHttpFile Fail" prefix and the exception message. The "setup" branch is the same code character for character, except that it calls `SetExeProgress`.

The only real variation is the progress callback, so the natural shape is one private method. It takes the response, the target path, the total length and an `Action<double, double>` for the progress. Each branch then queues a lambda that calls it with `SetMsiProgress` or `SetExeProgress` as a method group. That needs those two methods to be convertible to `Action<double, double>`; they probably take two numeric values, but I still need to check their exact parameter types. Likewise, `totalLength` should be a double where it is declared, or at least convert to one without loss.

I considered an alternative: keep a single lambda and pick the callback in the if/else before queuing it. That still leaves an inline closure holding real logic inside an already nested method. A named method is easier to read and can later be reached from other download paths. I also considered passing a flag instead of a delegate, but that would just move the MSI/exe branching into the helper. The else-if structure stays as it is. If `save_url` matches neither pattern, nothing is queued, and the order of the `Contains` checks is unchanged, so a path containing both strings still goes down the MSI branch.

The ordering matters most. Progress must be reported only after the `using` blocks have closed the file, because whatever reacts to the done step may open or launch the installer. Keeping the callback after the using scope inside the helper preserves this. The negative `totalLength` case must still substitute `readLength` so completion is recognisable. Exceptions must stay caught inside the helper, since an unhandled exception on a pool thread would bring down the process. The outer bare `catch` in `DownloadHttpFile` cannot see errors that happen on the worker thread. The response object is captured by the lambda and passed in, exactly as before, so its lifetime does not change. I will shorten the comment, since the helper's own summary already states that progress follows closing the file.

A test should check several things:

- a mocked response for each path kind produces a file with identical bytes;
- the correct progress callback fires exactly once, only after the file handle is released;
- it receives (bytes read, content length) when a length is known, and (bytes read, bytes read) when the length is -1;
- a stream that throws mid-read produces a Trace entry and no progress call, rather than an unhandled exception.